In ComputePool's selection logic, the best-estimate computer is held in a variable named `paid`. Nothing about that pick involves payment, so the name misleads readers about the billing or priority semantics. It should be renamed to describe what it actually is, with behaviour unchanged.

The selection code drops live entries whose TierRank is below bestRank - 1. It then takes the one with the lowest Estimate using perRank 1.5 and stores it as `paid`. The requester's own computer overrides that pick only if it has room and its estimate is at most 1.5 times the pick's. Otherwise `paid` is returned. The name `paid` suggests some billing or paid-tier meaning that the logic never uses. The value is just the winner of the weighted MinBy, and the comment already calls it "the chosen one". Renaming it to `chosen` lines the code up with that comment and takes away the false hint.

This is a pure rename of a local variable, so behaviour stays the same. The MinBy, the override comparison and the return all keep their exact operands. Since the name is local, nothing outside this method depends on it. Existing selection tests should keep passing as they are, and no new test is needed beyond confirming they still do.